In the report designer's setup code, the block that builds the right-hand data-item panel sits inside a stray brace pair that does nothing. The extra nesting makes the constructor harder to read. This is a readability cleanup, so behaviour must stay the same.

The code that creates the right-hand panel picks OrdinaryReportRightPage for general reports and ComplexReportRightPage otherwise. It sets Dock to Fill and adds the page to RightDockPanel.Controls. All of this sits inside a bare block. The only thing the braces do is limit the scope of the local rightPage. The comment above the block already says what the section is, so the braces add an indent level without telling the reader anything.

I am removing the braces and keeping the three statements at the method's normal indentation. Before I do, I need to check that no later local in this method is also named rightPage. Without the block, a second declaration with that name would be a compile error. A hidden use of the variable after this point would now compile where it did not before. If the build succeeds and the panel still appears as Controls[0] with the right page type for each report kind, the change is correct. Nothing else has to change.